The location test form's Paint handler leaks GDI objects. On every repaint it creates a Graphics object it never uses or releases, a new pen for every vertical line that is never disposed, and a font and brush for the corner text that are never disposed. Frequent repaints, such as resizing or moving the form, build up GDI handles until the process hits its limit or drawing fails. Painting should look the same but release everything it allocates.

LocationTest_Paint already draws through e.Graphics, yet near the top it also calls this.CreateGraphics() and throws the result away. That creates a Graphics object and its device context for nothing, on every paint. In each of the four loops that step across the screen width, _pen is presumably assigned a new Pen for the current _color shade. It is used for one DrawLine and then dropped when the next iteration replaces it. Those pens are never disposed, and neither are the font and brush used for the three DrawString calls at the bottom right. Finalizers probably reclaim them at some point, but GDI handles can run out well before a collection happens.

The stray CreateGraphics call simply goes. For the pens, I dispose _pen right after its DrawLine in each of the four loops, before _color++ and the next allocation. A using block would be cleaner, but _pen is a field assigned inside each loop, and disposing in place keeps the existing structure. It does mean _pen is left pointing at a disposed pen after the handler returns. Other code that reads _pen would need checking. Font and brush get disposed after the block that draws the strings. I need to confirm both are declared where that point can reach them and are assigned on every path. If the drawing block is conditional, they might be null there.

Disposing does nothing to what is drawn. A test or manual check should repaint the form many times and confirm the process's GDI object count stays flat, with the same stripes and text as before.